In the star expedition card-group screen, "unequip all" does not work properly when a race filter is active and the filter hides a card that is still equipped in the team. The team for the test account includes a Squire, and picking the second race in the race-property filter hides it. Pressing unequip-all in that state should clear the team without raising any errors. The existing expedition flow test stops after opening the card group screen. It needs to cover this case so the failure is caught and stays fixed.

The existing StarExpeditionShowsTheCampaignAndBuysATicketWithGems test covers the expedition flow up to opening OnCardGroup, then stops with a show. It checks that the Squire occupies slot 1 of m_UICardPlaceElements and that reliveConst reads "20". Nothing in it uses the race filter or the unequip-all button in StarExpeditionCardsRunesSet. That is why a filtered list hiding an equipped card, followed by a bulk unequip, goes untested.

The likely cause is that unequip-all assumes every equipped card has a visible element in the filtered grid. When the filter hides the Squire, that lookup comes back empty and the handler errors out. I still need to check the unequip code path to confirm this. Whatever the fix turns out to be, the test has to reproduce the exact sequence. Open OnGUIClickRaceProperty. Drag the race list so the second entry, m_objElement(Clone)#2 under SelectGroup's m_ParentGrid, becomes clickable. Click its OnClickItem. Then click OnClickUnequipAll.

I'm extending the existing test rather than writing a new one. This account has already reached the card group screen with the Squire equipped, so repeating all the setup in a new test would add nothing. The race path is long and used twice, so I'll hold it in a local constant, with a comment saying why the second race matters: it hides the team's Squire. The drag of 0 400 is there because the element may start out of view in the draggable panel. Short waits after each step let the UI settle, in the same style as the rest of the script.

For the assertion, the harness `errors` command reports whether anything went wrong during the run. I'll assert that the output contains "errors: none". The earlier assertions on LastShow still hold, because the final show happens before the new steps and no new show follows it. I'm not asserting the team is empty afterwards. The bug is the error, and the harness reports that directly.